The FadeOut coroutine in SoundManager takes a parameter named `time`, but the value is really the amount of volume removed each frame, not a duration. It also keeps a local "original volume" that is always 1. This misleads anyone calling or tuning fades. Make the code say what it does without changing fade behaviour.

FadeOut lowers sound.volume toward 0 with Mathf.MoveTowards once per frame, stepping by its second argument. It then stops the source and resets the volume. The argument is called `time`, which suggests seconds of fade duration. In fact it is a per-frame volume decrement, so a caller passing something like 2 expecting a two-second fade would get an instant cut. The local originalVolume is hard-coded to 1f rather than captured from the source, so its name claims something it doesn't do. I'm renaming the parameter to volumeStep, updating the summary to match, and writing 1f directly, since the summary already says the volume goes back to 1.

I'm deliberately not changing the behaviour. I could restore the true pre-fade volume, or make the fade frame-rate independent with Time.deltaTime. Both would change how fades sound and need callers checked, so they are a separate decision. The exact `!= 0f` loop exit stays valid because MoveTowards lands exactly on the target. Callers pass the value by position, so the rename probably needs no call-site edits, but they're worth a glance. A test should confirm that the source ends stopped with volume 1.